When an update fails immediately, the updater's progress window can miss the result. The window then stays open with no outcome, or shows nothing useful, because the failure message arrives before the window is ready. The window should always receive the updater's result, including when the update fails straight away.

Right now the method sends the update command over `_pipeClient.SendMessage` first and only then calls `StartVisualTool`. `StartVisualTool` copies the updater's files to a separate folder so the install can replace the originals, then starts the window process. It disposes the handle at once without waiting. If the updater rejects the package at once, it reports the result before the window process exists or has registered for IPC. That message goes nowhere. The window probably never learns the outcome and is never told to close.

I'll start the window before sending the command. Moving the call is not enough, though, because `Process.Start` returns before the window has taken its IPC id. So inside the using block I'll call `WaitForInputIdle(30000)` on the started process. The window takes its IPC id before it first idles, so when the wait returns it can receive messages. The timeout keeps a hung window from blocking the command indefinitely. If the wait times out, the command still goes out, as it did before. `WaitForInputIdle` needs a process with a message loop. If it throws, the existing catch handles it, and the command is then sent anyway. I'll also update the comment. A test should check that an update failing instantly still delivers its result to the window.